When a full-replace table is synced, the local rows are deleted in one database connection before the new rows are written in a separate transaction. If the insert fails, the rollback only undoes the inserts, and the table is left empty. Split packs have a second problem: every part (for example LoginUser_2) wipes the table again, so only the last part's rows remain. The delete and the inserts should succeed or fail together, and only the first part of a split pack should clear the table.

Right now the full-replace branch, taken when syncMode.TableName is in allTable, opens its own DBHelper and runs "DELETE FROM" on the table. It then calls SysncPosData, which opens a second DBHelper. Inside that second helper, per its comment, the inserts share one transaction with DelTableBeforeAllSync and any failure rolls back. Because the delete has already been committed outside that transaction, a failed insert leaves the table empty. Every pack that reaches this branch also deletes again, so later parts of a split pack erase the earlier parts. To fix both, I am moving the delete inside the transaction. I add a private overload SysncPosData(syncMode, clearTable), keep the public one delegating with false, and have the full-replace branch pass true.

To decide whether a pack is the first part, I look at PackName, not TableName. The two can differ (LoginUser fills PosLoginUser), so comparing against the table name would be wrong. The delete runs unless PackName ends in an underscore plus digits other than exactly "1". A null PackName is treated as empty and so clears the table. One edge case needs a check: a base pack name that itself ends in _digits would be read as a later part. Tests should cover three things: an insert failure leaves the old rows in place; parts 1 and 2 of a split pack together keep all rows; and a pack named with _1 or with no suffix clears the table.